The user form's save routine still speaks the database layer's old vocabulary: a post-style transaction command and an integer parameter type with an unclear name. The layer now offers a single, consistent set of command and parameter types, and other forms are being moved onto it. Until this form follows, it is out of step with the rest and probably will not build. I want the user form on the current save command and generic numeric parameter type, with the same behaviour: a new or edited user and their group memberships are saved together, and a failure rolls everything back.

When a user is saved, the form opens a transaction through Common.BeginTransaction and asks the TransactionManager to save the record. A negative result from TM.Command rolls back and leaves the routine. It then looks up each checked group's id by name, quoting single quotes in the WHERE text, and writes user/group link rows with @user_id and @groups_id parameters. The else branch first deletes that user's rows in UsersGroups and then writes them again. All of this uses ctPost for the command and ElreVexInt for both parameters.

The database layer has been reduced to plain names. Other callers are moving to CommandType.Save in place of their own save-style commands, and to DatabaseLayerDBType.Number in place of the many integer types they used. Those old members are probably gone or on their way out, so this form needs the same move. I could ask for aliases in the layer so the old names keep working. That would bring back the mixed vocabulary this cleanup is meant to remove, so I will use the current names here as the other forms do. Number is the numeric type the other forms now use for ids and keys, so it is the natural choice for both @user_id and @groups_id.

The logic itself must not change. The check stays "less than zero means roll back and exit". The parameter slots are still filled through zaIndeks, which goes back to zero after each ExecuteSQL. The delete-then-reinsert order in the edit branch stays the same. One detail needs a look: TM.PrimaryKeyValue seems to be handled as a string elsewhere, where it is compared with "", while groupId comes from CInt. I need to confirm that a Number parameter turns the string key into the right numeric value, as the old integer type presumably did.

A test should cover three cases. First, create a user with some groups checked and check that the user row and the link rows are there. Second, edit that user's groups and confirm the old links are replaced, not added to. Third, force the save command to fail and check that the transaction rolls back with no link rows written.